The device info screen chooses a status icon for printers and scanners. It does this by mapping each device status to an icon index. That mapping still refers to status names like Channeling, Maintenance, ToBeUpate, Updating, UpdateError, Available, Deleting and Add. These do not describe printer or scanner states, and they no longer line up with the status enums in the DataObjectV42 library this project now builds against. The mapping should use the library's real printer and scanner status names, so the screen builds and shows a sensible icon for each state. Printers and scanners must still show the same icon for the same state.

The device info code has two overloads that turn a status into an icon index. One takes CPrinterStatus.EDevicePrinterStatus and the other takes CScannerStatus.EDeviceScannerStatus. Both run a Select Case over eight named members and return 0, 1 or 2, with Case Else returning 0. The comments state the rules. Unlisted statuses fall back to 0, and the two overloads must return the same index for matching status names so both device kinds show the same icon.

The members they list are Channeling, Maintenance, ToBeUpate, Updating, UpdateError, Available, Deleting and Add. These read like states of some update or registration workflow, not of a device's health. It is unclear why they ended up in this mapping. The same batch of work renames members of other DataObjectV42 enums elsewhere: EEditFlag now uses Appended, Modified, Deleted, OnError and OnErrorDuplicate, the counter type uses Total, and the auth data types use FcfCampus, FcfGeneral, MifarePid and LegicPid. So these status enums probably now expose Attention, Caution, Error1, Error2, Fatal, NotReady, Ready and Unknown. If so, the current Case labels either fail to compile or match the wrong values.

I plan to keep the eight-case shape and the return values slot for slot, and only swap in the real member names. Attention and Caution go to 0. Error1, Error2 and Fatal go to 2. NotReady goes to 0, Ready goes to 1, and Unknown goes to 0. This way Ready gets the distinct "good" icon, the three error-grade states share the error icon, and the warning-grade, not-ready and unknown states get the neutral one.

I considered folding all the 0-returning cases into Case Else, since that already returns 0. I prefer to keep them explicit. The comment promises a mapping kept in step between the two overloads, and an explicit list shows at a glance that every known state was considered. I also decided against casting the enum to Integer or converting scanner status into printer status to share one function. Either would tie the icon choice to numeric values I haven't checked, and would hide the parity the comments ask for.

One edge case is that Select Case compares values, not names. If two member names in the library ever share an underlying value, the first matching case wins. I should check the enum definitions before trusting the order. Any status the library adds later will fall to Case Else and get index 0, which matches the documented fallback. I also need to search the rest of this file, and the wider GUI.MdiChild.DeviceInfo namespace, for other uses of the old status names. That includes any text or tooltip lookups keyed on them. The counter, edit-flag and auth-type renames are handled in their own files.

A test should pin down, for each overload, the index returned for every member: 1 for Ready, 2 for Error1, Error2 and Fatal, and 0 for Attention, Caution, NotReady and Unknown. It should also check that an out-of-range value falls back to 0. A parity test should walk the printer and scanner enums by matching member name and assert that both overloads agree. That catches a future edit that updates one overload and forgets the other.